Browsing images in the custom file dialog with preview on keeps resources around. Each previewed file appears to stay open, so it may not be movable or deletable while the dialog runs, and earlier preview bitmaps and a graphics object pile up. Previewing should hold nothing beyond what is on screen.

When Preview is true, the code loads the selected file into m_Image, probably through a file-based image load that keeps the file open. It then puts a new Bitmap scaled to m_PictureBox.Size into the picture box. Neither the full-size source nor the scaled copy it replaces is ever disposed. So every selection leaks a GDI bitmap, and each file stays open until finalization. Separately, the Graphics object g is only read for DpiX and DpiY when sizing the picture box, and it is never released. I'll dispose the previous m_PictureBox.Image before loading and dispose m_Image once the scaled copy exists, since the preview only needs the copy. I'll call g.Dispose() right after reading the DPI. A using block would also work there, but g's only use is the line just above, so a direct call is enough.

One edge case needs a look. If the load fails, the catch runs after the old image is already disposed. If the catch doesn't replace or clear m_PictureBox.Image, the box holds a disposed image and may throw when it repaints. A test should preview an image file and then rename or delete it while the dialog is open. It should also cycle through many files and check that the GDI handle count stays flat, and select a folder or non-image file right after an image.